The captcha storage option that keeps images in the application-wide HttpRuntime cache is being renamed from Cache to HttpRuntime, to say which cache it means. The captcha engine must use the new name and still store, read back and remove images exactly as before.

Today the captcha engine branches on BXCaptchaEngineStorage in three places. When storing, the Cache case puts the image into HttpRuntime.Cache with an absolute expiry of MaxTimeout seconds (90 when it is 0) and NotRemovable priority. When loading, it reads the image back from HttpRuntime.Cache by id. When removing, it calls HttpRuntime.Cache.Remove with the loaded image's UniqueId. Every other storage value falls back to the session. The enum member is probably being renamed to HttpRuntime elsewhere, so these three case labels have to follow it. Otherwise the code stops compiling, or the switches quietly stop matching.

I only change the case labels and leave each branch body as it is, so behaviour stays the same. One nearby comment still says "other than Cache", so its wording needs a look. Any configuration or other callers that use the old member name probably need updating too. A test should show three things: with HttpRuntime storage, an image lands in HttpRuntime.Cache with the expected expiry, Get returns it, and removal clears it. Any other storage value should still go to the session.